The C# bindings expose opaque native pointer types for Fast DDS whose names carry a namespace segment, "lorralor", that does not match the native `eprosima::fastdds` namespace. TypeObjectV1 is one example. Its `m_type_object` property, its constructor taking a type object, and `get()` all use a TypeObject wrapper named that way. Callers who write the types they expect, such as `SWIGTYPE_p_eprosima__fastdds__dds__xtypes__TypeObject`, cannot use these members. The same problem appears across the other bindings. All these opaque type names should follow the `eprosima` namespace consistently, and behaviour should not change.

In TypeObjectV1, the `m_type_object` property, the constructor overload that wraps `new_TypeObjectV1__SWIG_2`, and `get()` all use `SWIGTYPE_p_lorralor__fastdds__dds__xtypes__TypeObject`. The setter passes the wrapper's handle through `getCPtr`. The getter maps a zero pointer to null and otherwise builds a non-owning wrapper. The constructor also uses `getCPtr`, so the caller keeps ownership of its argument. `get()` returns a non-owning wrapper with no null check. None of that behaviour needs to change. What is wrong is the type name. Its namespace segment does not match the native `eprosima` namespace, so this API cannot accept or return the type users expect. Why the segment reads "lorralor" is unclear to me. It is clearly inconsistent, though.

I will rename every use to the `eprosima` spelling and leave the P/Invoke calls, ownership flags and null handling exactly as they are. I considered adding a second wrapper class under the correct name and converting between the two. That would leave two unrelated C# types for one native type, so a handle obtained through one name could not be passed where the other is expected without another hop. Renaming in place is simpler, and it keeps a single type per native pointer.

The rename has to be applied everywhere, or the build breaks. TypeIdV1 has the same pattern for TypeIdentifier. PDPFactory's CreatePDPInstance property embeds the namespace twice inside one name. DomainParticipant's `create_multitopic`, `delete_multitopic` and `get_discovered_topic_data` use these types, and so does Publisher's `create_datawriter` with the shared_ptr payload pool type. The opaque wrapper classes themselves also need to exist under the `eprosima` names. I still need to check where those are defined and whether any "lorralor" reference remains in other bindings or in the P/Invoke layer.

A test should first confirm that everything compiles against the `eprosima`-named types. It should then construct a TypeObjectV1 from a type object wrapper and check that the argument stays usable afterwards. It should check that `m_type_object` returns null after null is assigned. Finally, it should check that `get()` still yields a non-owning wrapper, so disposing it frees nothing. Similar round trips on TypeIdV1 would cover the matching pattern.